The Influencer app is unlocked and on the desktop from the moment the player logs in. It should stay locked until day 1's story reaches it after the morning commentary, then unlock with the tool-unlocked sound. It should stay unlocked after logging in again, so the app arrives as a story beat.

The setup code creates every app's desktop icon through Icon, which sets IsUnlocked to true. That means the Influencer is usable at once, before the story gets to it. The unlock itself belongs in the day flow. AppsDayContent.Flow will chain a ToolUnlockedState with ToolId "influencer" after the morning, behind a delay. So the only job at setup is to start the Influencer locked. I could give Icon a parameter, but every other app wants the unlocked default. Clearing IsUnlocked on the value Icon returns, for this one app only, is smaller. I'll also note the exception in Icon's summary.

Tests need updating. The existing upload test has to play through the morning and wait for the Influencer icon before clicking it. A new test should check five things: the icon is hidden right after login, it appears after the morning within the unlock delay, the SystemToolUnlocked sound plays, clicking it opens the Influencer, and the icon stays after LogInAgain. That last check only holds if the unlocked state survives a re-login. I still need to confirm that.